In the ZhuangShi calculators, the rounded result string is held in a throwaway local named tempValue1. That name says nothing about what the value is, so the code is harder to read and maintain. Give it a descriptive name without changing what gets written to the element or shown to the user.

The method adds each weightedValue into gareaChgdAll. It then rounds that total to two decimals with FENVOVELCommonFunctions.NumberRounding and stores the string in tempValue1. That variable is used twice: once in fobj.SetValue under hypertextName, and once in the RunByItem message to the UI. The generic name hides that this is the rounded accumulated total. A sibling calculator has the same problem with tempX, which holds a polyline length.

I'm renaming it to roundedTotal and changing both uses together. A rename keeps the behaviour the same. The rounding call, the precision of 2, the SetValue target and the message text all stay as they are. I'm not inlining the call, because the value is needed in two places and computing it once keeps them in step. No new tests should be needed. Any existing test that checks the value written for hypertextName, or the RunByItem message, should still pass unchanged.